The confirmation prompts in the chain handlers store the dialog result in a throwaway local, dialogResult1, only to compare it once. This clutters otherwise simple code. The handlers should read more directly while keeping exactly the same prompts and the same behaviour when the user declines.

In buttonCreateChain_Click and buttonDelChain_Click, each handler shows a Yes/No question box with a localized message ("CreateChain" or "DelAllExtension") and the "Confirm" caption. It stores the DialogResult in a local named dialogResult1 and returns early if that equals DialogResult.No. The local is used once and adds nothing. The same pattern shows up in the overwrite prompt elsewhere, along with other single-use temporaries such as delegate copies and redundant casts. This is one consistent tidy-up across the project rather than a fix.

I am folding the MessageBox.Show call straight into the if condition and comparing its result with DialogResult.No. The strings, buttons, icon and early return stay identical. A Yes answer still falls through to the rest of the handler, and any other result, such as the box being closed, is treated as before since only No is checked. No logic moves, so there is nothing new to pin down in tests. A quick manual check that both buttons still prompt and abort on No is enough.